When a task has more than one built-in security report, loading the selection for a given report gives the wrong details. The report name, ID and template come from whichever of the task's rows is read last, not from the report that was asked for. Each report should show its own saved selection so that users see and run the report they picked.

GetBuiltinSecurityReportItemObject calls three readers, and all of them select by task name. SetBuiltinSecurityDetails opens tblBrSecurityRptDetails with a WHERE on [Task Name] only. It loops over every row and writes ReportName, ReportID, ReportType and the rest onto objReportSelInfo, so each row overwrites the one before. Once a task holds several reports, the last row returned wins and sReportID is ignored, even though it is passed in.

The simplest fix in the loop is to compare rs("Report ID") with sReportID and skip rows that don't match, calling MoveNext before Continue Do so the loop doesn't spin forever. Adding Report ID to the WHERE clause would also work, but I want to keep the query shape the other readers use. I'll need to check how Report ID is typed against sReportID, because the comparison with <> depends on that. If no row matches, the properties stay unset, which is the same as what happens today for a task with no rows.

Accounts and containers really are per-task, so those two readers stay as they are. I'll update the comment in the caller to say so. A test should create a task with two reports and check that each ID returns its own name and template.